In Form75's borderless title bar, the Kapat (close) and Soru (help) buttons do nothing. Clicking close leaves the window open. Clicking help does not open the SMS help video page. Hovering does not swap in the active button image, and leaving does not put back the passive one. Users have no working way to close this window or reach its help. Both buttons need to respond to clicks and hover as they are meant to.

The handler bodies in Form75 already do the right things. Kapat_Click disposes the form. Soru_Click opens the help URL inside a Try block, so the error is ignored when no handler can open the link. The MouseEnter and MouseLeave pairs swap between the PencereButon…Aktif2 and …Pasif resources. The cause is that none of these subs carry a Handles clause, so nothing attaches them to the controls' events and they never run. Form39, Form7, Form19, Form3 and Form1 probably have the same problem and need the same fix. I could wire the events with AddHandler in a Load routine, or in the designer file. Adding Handles Kapat.X or Handles Soru.X to each sub is simpler, though. It keeps each binding next to its handler, and it needs no Load routine in Form75. For that to compile, Kapat and Soru must be declared WithEvents, so I should check the designer part to confirm they are.

I also need to confirm the designer does not already attach these same subs with AddHandler. If it does, each event would fire twice. A double Dispose should be harmless, but the help link would open twice. A test should check four things. Clicking Kapat disposes the form. Clicking Soru launches the URL once, or fails silently. Entering and leaving each button sets the expected image. Each handler runs exactly once per event.